Several local variables in the smart shader code carry names that hide what they hold. In the per-pass render loop, the texture that a pass draws into is called `endTexture`. In parameter lookup, the split name is called `str`. In MXB loading, the saved shader source is `temp` and the number of saved parameters is `unk`. Anyone reading or debugging these paths has to work out each meaning again. Please give these locals names that describe their contents. Rendering, parameter lookup and loading of saved data must behave exactly as they do now.

In the pass loop, each pass that has a script looks up its `PassData`. If `RenderTarget` maps to an entry in `renderTargetAssociations`, the loop ends the scene render, begins rendering into that texture, and optionally clears. After `EndPass` it ends the texture render and resumes the scene. The local that holds the texture is named `endTexture`, which suggests the texture is used at the end, when it is really the target of the whole pass. I'll rename it `targetTexture`. `GetParameter` splits the name on ':' into `str` and parses the index from the second part, so `nameParts` reads better there. `LoadMXB` reads the saved code into `temp`, compiles it, then reads an int named `unk` that drives the loop over saved parameter entries. That int is plainly a parameter count, so it becomes `parameterCount`, and `temp` becomes `savedCode`.

This is a pure rename. I'm not touching logic, and I'm not moving to a different lookup such as `TryGetValue` in place of `ContainsKey` plus the indexer. Mixing a behaviour change into a naming cleanup would make regressions harder to trace. The existing comment about `BeginRender` and `EndRender` staying paired still holds. The rename has to cover every use, though: the declaration, the assignment, the null check before `BeginRender`, the `BeginRender` call, and the null check and `EndRender` after `EndPass`. If I miss one reference the build fails, which is the safe way for it to fail. There is no risk of silently binding to another variable, provided no `targetTexture`, `nameParts`, `savedCode` or `parameterCount` already exists in those scopes. I still need to check that, and also check for fields with the same names that the new locals would shadow.

All of these are locals, so no other file should need to change. The read order in `LoadMXB` stays the same: base data, code string, three booleans, compile, count, then the entries. That means the saved format is unaffected.

No new test is really needed beyond confirming that the build succeeds and existing behaviour holds. If coverage exists, a round trip that saves a smart shader with several parameters and loads it back should still restore their values. A pass that targets a render texture should still render into it and resume the scene afterward. A name without ':' should still make `GetParameter` return null once no parameter matches by name.